The page and functionality enums now use clearer names, such as `DiagFunctionality.Diagnosis` and `PageName.LoginPage`. The navigation service still uses the old names, so it no longer matches them. Navigation must keep opening the device connection page with the right functionality, using the same default that the view models use.

`NavigationService.ShowPage` switches on `PageName` and builds the page to show. For `PageName.DeviceConnectionPage` it builds a `DeviceConnectionPage` with the given functionality, which defaults to `DiagFunctionality.None`. Elsewhere the enum members are being renamed. `Diagnostics` becomes `Diagnosis`, and the ETS, flash dump and parameter set entries become update functions. The view models' base now defaults `ShowPage` to `Diagnosis`, and the login call passes `Diagnosis` where it used to pass `None`. So `None` probably no longer exists, and the case label has to become `PageName.DiagDeviceConnectionPage`. I match the default to `Diagnosis` so both `ShowPage` entry points behave alike. I do this instead of adding a placeholder member back to the enum.

There is one side effect. Callers that omit the functionality now get `Diagnosis`. On the device connection page that sets the Diagnostics title, where the old default left the title unchanged. Any call site that uses the default needs a look. A test should check that `DiagDeviceConnectionPage` opens a `DeviceConnectionPage` with the requested functionality, and that the default is `Diagnosis`.